The critmod list test in Tests.TelleLio builds its Browse filter by concatenating the model number straight into SqlAddWhere. Elsewhere, Browse lists now pass values as SQL parameters rather than inlining them into the SQL text. This test should do the same, so it exercises the same filter path the application uses.

Right now the test creates a Browse over "critmod AS t" and sets SqlAddWhere to "t.no_critmod = " + n in the object initializer. The number goes into the SQL text as a literal. The other lists are moving to SqlAddValeur/SqlAddValeurs, which register a value in SqlValeurs and return a placeholder to put into the text. Analyses and the movement history list already work this way. A test that keeps inlining its literal never runs a parameterized WHERE through GeneListe, so it checks less than it should.

SqlAddValeur is an instance method, so the initializer cannot call it on the object it is still building. I'll construct the Browse first without the filter, then assign SqlAddWhere afterwards using l.SqlAddValeur(n). The order matters because the placeholder has to exist before the list loads. The existing assertions still hold: the list must show exactly the inserted model's libelle. Nothing else in this test needs to change.